Two things go wrong across a run. First, the list of box formations a room may use is filled anew for each room but never emptied. Later rooms then pick from formations meant for earlier room numbers, and formations repeat. Second, a sticky grenade that goes back to its pool and is handed out again can still be tied to the box it first stuck to. When that old box is removed, it can pull the grenade off its new target. Each room should use only its own formations, each listed once, and a reused grenade should stay on whatever it now sticks to.

The level generator builds its eligible formation list by adding every formation whose _minLevel.._maxLevel range holds _currentLevelToShowPlayer. It adds to _allowedPallets without clearing it first, so entries pile up from room to room. As for formations, the room test only checks that each placed box's type appears in some allowed formation. A stale or duplicate entry can slip past that check, because a box type can be shared between formations or the weighted pick can happen to favour one. So I'll read _allowedPallets directly through the Inspector and require it to equal the in-order indices of formations in range for this room. That catches both leftovers and duplicates. The generator then needs to empty the list before it refills it.

The grenade case concerns pooling. A grenade sticks by taking its target as parent through SetTarget. When its time runs out, it goes inactive, and the test checks this after waiting 3.1 seconds. What probably goes wrong is that the first box still counts the grenade as stuck to it. When that box's OnReturnToPoolHandler runs later, it detaches or disables a grenade that by then belongs to another box. The fix most likely belongs on the side that knows the grenade has left, so that the box no longer touches it. Either way, the test must pin down the order: the grenade expires, is handed out again onto a second box, and only then is the first box returned to its pool. After that, the grenade's parent must still be the second box's transform.

I'll keep both metal boxes well away from the earlier bomb checks so nothing else touches them. I'll call SetTarget by hand, as a player bullet's hit would. This keeps the scenario independent of aiming.